The circulation pump report still selects its inflow and outflow sections by the old pump/boiler section layers. The simulation network now uses the drinking-water layers (Tww, Twk, Twz, Twc). The pump report should pick up the correct sections again, consistent with the flowpath report.

Today the generator builds `inflowSections` from sections whose `Layer` is `Pump1ToBoiler` or `Pump2ToBoiler`. It builds `outflowSections` from `BoilerToPump1` or `BoilerToPump2`. The `SectionLayer` used here is probably the simulation network's enum, which now speaks in Tww/Twk/Twz/Twc. So these old names no longer fit. The sibling flowpath record generator is being moved to the same scheme: supply pipes are Tww or Twk, circulation pipes are Twz or Twc. I'll mirror that grouping so both reports classify a flowpath's sections the same way. Inflow becomes Tww/Twk and outflow becomes Twz/Twc. I'd rather not invent a separate pump-specific mapping.

The null-conditional on `flowpath` stays, so a missing flowpath still yields null arrays. Whether Tww/Twk really corresponds to what the report calls inflow is worth checking against the report layout. A test should load a small network with a circulation pump and generate the report. It should assert that the inflow and outflow collections are non-empty and hold the expected layers, and that the flowpath record's split matches.